The generated project report never shows the customer number or the project number. Where the template has a combined label followed by the number placeholder, the number is missing. Customers who enter these numbers expect to see them in the report.

Today CreateDocxTexts runs CreateDocxGeneralReplaceData first, then the systemplanner, customer and project passes. The existing comment says this is deliberate: once a placeholder is replaced, a later call with the same name finds nothing to replace. The general pass also carries entries named "PlaceHolder_Customer_Number" and "PlaceHolder_Project_Number", which appear to be label text. Because it runs first, it takes those placeholders, and the real numbers from the customer and project passes never land. The first-replacement-wins rule is the tool, so I only flip the order. I move the general pass to the end and rewrite the comment to match. I don't rename the placeholders, because that would touch templates and other mappings.

Some other general placeholder might depend on running first. I still need to check for overlaps with the systemplanner, customer and project passes. A test should map customer, project and general data with a customer number "K-4711" and a project number "A-815". It should run it against a docx containing each combined label followed by the number placeholder, and assert that both numbers appear after their labels.